The generated scene data for the main story should be registered under the new beach game mode rather than the main game mode. The test that checks every generated scene has an invoke method must follow, so it keeps guarding that data.

The test calls `GeneratedData.GetData` to fill a dictionary keyed by `GameMode`. It then asserts that the entry under `GameMode.MainGame` is a `GameDataGenerated`. Next it reads the private `sceneMapping` field by reflection and compares it with the sorted names of the `Invoke_` methods on `GameDataGenerated`. Once `GetData` adds `GameDataGenerated` under `GameMode.TheBeach`, the lookup by `MainGame` no longer finds that object. The test would then fail on a missing key before it checks anything useful.

The smallest fix is to index by `TheBeach`. Everything after the lookup stays as it is, because the generated class and its reflection checks do not change. The Tutorial and PerfectDay entries are untouched. Other code that still reads the dictionary by `MainGame` probably needs a look, including whatever the new host test relies on when it expects MainGame in its output and save. The test should keep pinning down that the entry under the new key is a `GameDataGenerated`, and that its scene mapping lines up with the `Invoke_` methods.